Generating the preliminary assessments XBRL for a 2021 VPB return has two problems. Name fields such as the tax consultant's surname do not reliably come out as the exact text the user typed: a value like "Vries & Zn" should appear unchanged. The output can also end up with the EUR unit declared more than once when the template already declares a unit, which makes the document invalid. Separately, when rule validation is pointed at an extract file that cannot be validated, the message should name that file so users know what failed.

The preliminary assessments path probably fills a template from the Schema/DutchFiling/PrelimAssessments folder under APPDATA and writes values and unit declarations into it. A name containing "&" is the obvious stress case: if the value goes in as markup instead of text, it either breaks the XML or loses characters. Units are the other weak spot. If the writer always emits its EUR unit without checking what the template already holds, a template that declares its own unit gives a document where units clash. I still need to look at the writer to confirm which of these happens; the tests should pin the result either way.

To test the unit case without touching the shared AppData, I copy the whole AppData tree into a temp directory, point "+APPDATA" at the copy, and edit VAVPB2021.xbrl there so it carries a "uEur" unit with iso4217:EUR just before AdvanceLeviesTotal. Then I run the wizard up to wizard_PrelimAssessmentsPage with A901_EF_NAAM_GEMACHTIGDE set to "Vries & Zn". The test must check three things: the status does not mention "invalid", the loaded document's TaxConsultantSurname has the inner text "Vries & Zn", and exactly one xbrli:unit has the id "EUR". Loading the file with XmlDocument also confirms the output is well-formed.

For the validation message, I extend the existing broken-file test. I call ValidateRules on a path to vpb2021_extract.xbrl in the temp directory and require that the returned text contain that file name. This keeps the behaviour users see when an extract cannot be validated. Each test gets its own temp folder, so copying AppData there leaves the other tests unaffected.